The cat head-rotation test steers the head toward the camera by setting the cat model's rotation by hand, with a hard-coded bone-axis correction. It should instead turn the pet the way the game does. The rig's axis offset should live in the scene setup, so the test checks real behaviour and not an artificial pose.

Right now the test builds a LookRotation from the head to the camera and then writes g.Pet.Cat.transform.rotation as that look multiplied by the inverse of Euler(0, 270, 180). This mixes two things: the rig's odd bone axes and the pose the test wants. It also rotates the child model rather than the pet, which is probably not how gameplay moves the cat. Before the first wait, the pet's facing is also never set, so the "head stays still" half depends on whatever facing it started with.

I'll move the axis correction into Scenes, where BWCAT is created. Its localRotation becomes the inverse of Euler(0, 270, 180), with a comment on why. Then the test only sets g.Pet.transform.forward: first to +Z, where the head should not move, then to -X, where HeadRotate should turn it. The test should still assert that LookCamera is true, that the angles are equal after the first wait, and that they differ after the second. Whether +Z and -X really give those two outcomes depends on where View sits relative to the pet. I still need to check the camera placement.